The timeout counters in the serial write/read routines are called `tenthsSecond`, but they are bumped by 100 in one loop and by 50 in the other, compared against `maxTimeOut`, and never count tenths of a second. The misleading name makes the timing logic hard to check. Rename them to say what they hold, with no change in behaviour.

In the write-with-retry routine, a local `tenthsSecond` is reset to 0 on every attempt. It goes up by 100 each pass of the polling loop, and the loop ends once it reaches `maxTimeOut` or data arrives. `BinaryRead` keeps its own counter of the same name. That one goes up by 50 per pass, and after the loop the code checks it against `maxTimeOut` again to decide whether data came in. Neither counter measures tenths of a second. Each is a running total in whatever unit `maxTimeOut` uses, probably milliseconds if the increments match the wait per pass, though I still need to check that. So I am renaming both to `totalTime`. I am not picking a unit-specific name like `elapsedMs`, because that would claim a unit I haven't confirmed.

This is a pure rename inside each method. The increments, the `<` comparisons and the post-loop test in `BinaryRead` stay exactly as they are, including the comment that says the counter only reaches `maxTimeOut` when no data arrives. Other files get the same kind of naming cleanup. No new test is needed. Existing timeout and read tests should pass unchanged.